The binding tests check the Java enums only with a few hand-picked values. One round-trip looks up "onPause" by name, and another does the same for "HD_1280x720". Most of the bound enums are never checked: the camera settings enums, the video object status enum, the runtime error enum, and most of their constants. If a C# member were ever wired to the wrong Java constant, or a name lookup stopped returning the same object, nothing would catch it. I want every constant of every bound enum to round-trip through its name lookup, so the whole enum surface of the bindings is pinned down.

Right now the test method asserts one `ToString` result, one `Values` listing for `NetworkStatus`, and two `ValueOf` identity checks, one of them for `ArchitectView.ViewState.OnPause`. After that it checks that an unknown torch mode name throws a Java `IllegalArgumentException`. So coverage depends on whichever constants someone happened to type in. `Camera2SupportLevel`, `CameraFocusMode`, `CameraPosition`, `VideoObjectStatus` and `AndroidRuntimeError` are never touched at all. `AndroidRuntimeError` has an unusual constant whose Java name seems to be just "a". That is exactly the kind of name mapping I'd like pinned: I'll assert that `AndroidRuntimeError.A.ToString()` gives "a".

Adding more hand-written `Assert.Same` lines would grow without limit and still miss constants. Instead I'll build a table that pairs each enum's `Values()` array with its `ValueOf` method group, typed as `Java.Lang.Enum[]` and `Func<string, Java.Lang.Enum>`. Then I loop and check that `valueOf(value.ToString())` returns the very same instance. That tests every constant, including any added later, and uses reference identity. Identity matters because the binding should hand back the cached peer for a Java enum constant, not a fresh wrapper. The single `ViewState.OnPause` check is now covered by the loop, so it can go. I'm keeping the `HD_1280x720` check because it documents a C# name that differs from the Java one.

This needs `using System` for `Func`, plus the namespaces for `VideoObjectStatus` and `AndroidRuntimeError`. Probably the method groups convert cleanly to `Func<string, Java.Lang.Enum>` through return-type covariance, since the enum types are reference types deriving from `Java.Lang.Enum`. I still need to confirm that each generated `ValueOf` really takes a single string.